Each test that needs the practice's stores builds the whole object graph by hand: paths from settings, a lease lock with the machine identity, then the client, notice, returns and risk stores. These are wired the same way every time. When a constructor changes, every test has to change with it, and a test can wire things differently from the app. Tests should get a ready, disposable set of stores from settings and a logger, wired the way the app wires them.

The dashboard test creates DataPaths from AppSettings.Load. It then builds a LeaseLock from MachineIdentity.Load, a ClientStore with UnlimitedClientSlots, a NoticeStore, a ReturnsStore, and a RiskRadar that takes the paths, the locks and the returns. RiskRadarTests, ReconTests, NoticeStoreTests, SharedFolderTests and AuditTrailTests each repeat part of that wiring. I'm adding a Practice composition object that takes AppSettings and a logger and exposes Paths, Clients, Notices, Returns, Risks, Recon and Audit. It is disposable, so the tests hold it with `using`. The RiskRadarTests helper hands it back to callers, who dispose it. Putting it in Core rather than a test helper means the app can build its services through the same object, probably, once it's adopted there.

Tests that need a second PC keep their own LeaseLock or AuditLog over p.Paths, because Practice carries only this machine's identity. SharedFolderTests needs a Practice to build even when the shared folder is gone. EnsureRoot must still return false there, and the save must still come back as ShareUnavailable. The assertions stay the same, so the tests show the wiring behaves as before. The Licensing, Returns and Storage usings drop out here.